Once a store's registration has been submitted, changing the manager's mobile number in the store settings never sends a new registration, so the registered number goes stale. A changed number should be registered again, and an unchanged one should not be sent twice.

The early return in RegistrationService is meant to skip stores that are already registered with the current number. It checks that RegistrationSubmittedAt is set and then compares NormalizeIranMobile(store.ManagerPhone) with phone. But phone is computed from exactly that expression a few lines earlier, so the comparison is always true. Any store with a submission timestamp is skipped forever, whatever its current phone is. The real cause is that nothing records which number was actually sent.

I'll add a RegisteredPhone property to StoreConfig and compare phone against it. In the update callback that runs after a successful submission, I'll set RegisteredPhone alongside ManagerPhone and RegistrationSubmittedAt. That ties the stored number to a real submission rather than to whatever the settings hold. Existing configs that have a timestamp but no RegisteredPhone will submit once more, which I accept because it fills the field. A test should check two cases: a changed ManagerPhone after registration triggers a resubmission, and an unchanged one does not.